The private helper in FirestoreLiveBridge that pulls the requestId out of a web message is named in lowerCamelCase, which clashes with the PascalCase convention every other method follows. It should get a conventional, descriptive name without any change in behaviour, so the class reads consistently.

The helper rootRequestId parses the web message JSON and returns the string value of the top-level "requestId" property. It returns null when that property is absent or when parsing throws. Its only caller is the error path of the message handler. That path runs when the bridge is not disposed, has not failed and is not cancelled, and it uses the id to call window.__liveReply with the exception message. The name breaks the PascalCase convention for methods, and "root" describes where it looks, not what it does. I'm renaming it to ReadRequestId.

This is a pure rename of a private static method. The body stays exactly as it is, including the catch-all that returns null, and the call site just takes the new name. Because the method is private, nothing outside the class can depend on it, so only this file changes. No new test is needed. Existing coverage of the error-reply path, if there is any, should keep passing unchanged.